The palette editing code in the CommonUI namespace carries compiler-warning noise: unused local variables and redundant parentheses around type checks. The cleanup should remove these so builds are quieter and real warnings stand out, without changing any palette or save behavior.

In the palette key handler, the Key.Insert branch checks and casts paletteNode with needless parentheses, as in "(paletteNode) is PaletteFolder". Dropping them changes nothing about evaluation. In DoAdd, the first statement reads the drop data as text into a local named text, and nothing after it in the method probably uses it. Removing that call also removes a DataFormats.Text GetData call on every drop, which should be side-effect free, but I still want to confirm the rest of DoAdd doesn't rely on it. I am leaving the is-then-as pattern alone rather than turning it into a pattern match, so the change stays purely cosmetic.

The palette serialization Save method has the same issue. It builds a FileInfo for fileName that is never read. Once that is gone, the System.IO using directive has no users in that file and goes too. Constructing FileInfo could throw on a malformed path. After the removal, any such error would come from the writer later instead. A test should check that Insert on a folder, drag-and-drop add, and Save all behave as before.